The receive-image combo box builds its JPEG and H.264 entry labels by passing the result of AdminViewerResource.GetResource straight into string.Format as the format. That lookup does not give back a string, so these labels no longer build. Stream labels should keep showing image size and H.264 stream number.

The loop that fills comboBoxItems formats each label from a resource template. It uses "Other_ReceiveImageJpeg" with jpgInfoList[i].ImageSize, and "Other_ReceiveImageH264" with the H.264 entry's ImageSize and the 1-based stream index i - jpgInfoList.Length + 1. GetResource appears to hand back something typed more loosely than string, probably object. Elsewhere its result is already cast to string before use, for example when comparing it with the RecToSD menu header. With an untyped first argument, string.Format cannot bind to the string-format overloads, so this code has to state the type.

I will cast the lookup result to string at both call sites. I am not changing GetResource, because other callers probably depend on its current return type. Converting with ToString() would hide a missing key instead of failing plainly. The arguments and indexing stay as they are. Other GetResource call sites that feed a format string still need a look. A test should check that both label kinds render with the size and the correct 1-based H.264 number.